The payslip comparison screen says the card data covers the month as soon as that data starts on or before the 1st. It does this even when the data stops partway through the month. The result is a misleading "indicative comparison" message. The coverage check should also require the data to reach the month's last day, so the missing-archives warning shows when the end of the month is absent.

Right now PaieScreen turns b.Mois into debMois, the first day of the bulletin month. It shows the reassuring "Comparaison indicative" text whenever dispo has a value and dispo.Value.From <= debMois. It never looks at dispo.Value.To. So if the imported card data starts before the month but ends on, say, the 10th, the screen still claims the data covers the month. Meanwhile the warning text already prints From → To, which suggests both ends were always meant to count.

I add a second condition: To >= the last day of the month, which I compute as debMois.AddMonths(1).AddDays(-1). That works for months of any length, including February. The comparison assumes To is a date with no time part, which probably holds. If To sits at midnight of the last day, >= still passes. A missing Available() still shows the warning with empty dates. I also update the comment. Tests should cover four cases: a range that ends on the month's last day passes, one that ends the day before warns, one that starts after the 1st warns, and February's length is handled.